The generated PresentationML element classes do not share one set of hook names. This direction element exposes its state and writer hooks under its own prefixed names, the spokes element under another, and list elements under yet another. Code that builds, reads or writes elements generically cannot treat them alike, and each new element type adds more one-off names. Every element should fulfil the same contract: the same state hooks, the same element, attribute and child writers, and the same read-time element handler. Output XML and round-trip behaviour must not change.

Today this class overrides ResetDirectionState, ClearDirectionState and InitializeDirectionState, plus WriteDirectionXml, WriteDirectionElement, WriteDirectionAttributes and WriteDirectionContent. Its read loop hands each element node to TryHandleElement and skips the node if that returns true. The spokes class follows the same pattern with "Spokes" in the names, and the list class uses unprefixed names. The shared base type now declares one contract: ResetState, InitializeState and ClearState, two WriteElement overloads, WriteAttributes, WriteChildren and CloneElement. The default constructor runs ResetState, InitializeState and ClearState. The reader constructor runs only ResetState and ClearState. So I am renaming to match that contract, and the element hook becomes ProcessElement.

The renames are not a blind prefix strip. Per the base documentation, InitializeState adds required children and ClearState creates the collections of repeated children. In the list class the old collection setup, InitializeChoices, therefore becomes ClearState, and its old ClearState becomes InitializeState. I apply the same mapping here: ClearDirectionState becomes InitializeState and InitializeDirectionState becomes ClearState. Both bodies are empty, so nothing changes in behaviour. ResetState keeps the orientation and direction defaults. The two write overloads forward to the renamed WriteElementCore with the presentationml namespace, and the flag still decides whether namespace declarations are written. WriteAttributes keeps its rule of writing a value that differs from the default or was present in the source.

The list class already has a public WriteChildren helper. It would clash with the new override, so I rename the helper to WriteChildElements. Every other element type, and every caller of the old names, still needs a look so the build stays consistent. A comment in the spokes class still refers to WriteSpokesAttributes and should be updated. Tests should check that parsing and rewriting with direction and spokes gives byte-identical XML, including an explicit default value and an omitted one.